A complex receipt cannot be carried through the status workflow the way other vouchers are. The audit stage has no branch for complex vouchers, so a complex receipt has to go another way. The director's Update Status should move it on from its first status, and the Transmit stage should then post it to the ledger. Today this path is not guaranteed or covered. We want a balanced complex receipt to reach its second status, with a document-status record for each step, and to produce the matching ledger rows, so that complex receipts are actually posted.

Other vouchers in this test class are already driven through their stages and checked against the ledger. Complex receipts have no such check. Audit has no complex voucher branch, so the route for a complex receipt is probably director then transmitter. I still need to read how the Update Status and Update Status Transmit actions handle tblComplexReceiptH. That means how they pick the next tblConfComplexReceiptStatus, how they record a tblComplexReceiptDocStatuses entry, and whether the transmit step writes tblDataBaseDetail rows from the debit and credit lines. If either action skips complex receipts or looks for an audit step first, that has to be fixed alongside this test.

I want the proof to go through the real UI actions, not by calling posting code directly. I build a receipt with one debit line on cash and one credit line on revenue, both 13 in the default currency at rate 1, and commit it. Then for each stage I give the current user's roles the needed flag (IsDirector for saUpdateStatus, IsTransmitter for saUpdateStatusTransmit), open the receipt's detail window, run the action and close the form. The flags build up, so the director flag is still set during transmit. That matches a user holding both roles and should not block the step. Closing the window between stages keeps each run on fresh state.

The test should pin down the outcome, read back through a new UnitOfWork so cached objects cannot hide a missing save. It checks that the status SerialNo is 2 and that exactly two doc-status rows exist, one for each step. It checks that the ComplexReceipt ledger for the receipt's serial number has rows for revenue then cash, in that order, each with a local amount of 13.0. The order matters, because it fixes how the credit and debit lines are turned into ledger entries.